On Linux under Mono, dialogs that host the embedded browser do not open at all. Once the control's handle exists, navigating to a page throws a NullReferenceException, and this happens in the AutoSize dialogs. The dialog should open anyway and simply show no page, so the rest of the form stays usable and testable there.

EWebBrowser is an empty subclass of WebBrowser, so every Navigate call goes straight to the framework. Mono has no browser engine on Linux. Its WebBrowser.Navigate throws NullReferenceException once the handle has been created, which happens in the AutoSize dialogs, and the exception escapes the dialog's setup, so the dialog fails to open. I could guard each caller or check the platform, but the forms already use EWebBrowser. So I hide Navigate(string) with a new method that calls base.Navigate and swallows only NullReferenceException. Any other exception still surfaces, and on Windows the call behaves as before.

Because the method is hidden with new rather than overridden, it only applies when callers hold an EWebBrowser reference. I should check that the dialogs' fields use that type and call the string overload, and I need to add using System for the exception type. A test should open the IE guide dialog, step through it and confirm it closes with OK, which shows the dialog opens despite the browser.